In the Snapshot Sampling configuration dialog, the Good Images per sensor setting (at most 100) does not handle a typed number past its limit well. If 15 is saved and the user types 500 and presses Enter, the box and slider probably end up on some partial value from the typing rather than a clean result, and OK can save it. The whole out-of-range entry should be refused instead. The box and slider should go back to the value from before the typing, and OK should save that value. Text that is not a number should be treated the same way.

The numeric up-down tracks `m_value` as the text changes. Each valid intermediate keystroke, 5 and then 50, probably becomes the value. When 500 fails validation, the last accepted prefix is left standing. Clamping to 100 would be another option, but it would quietly invent a number the user never chose. Validating per keystroke cannot work either, since 5 and 50 are legitimate on their way to 500. So I want an explicit commit point. I'll keep `m_committedValue` and set it in `UpdateEntry` whenever the box text is written from the value. I'll subscribe to the entry's `EnterPressedOrLostFocus`. On that event, if `_LastValidationResult` is not OK, I assign `Value = m_committedValue` so the value goes back. Otherwise I accept the current `m_value` as the new committed value. Going through the `Value` setter should also refresh the text and notify listeners such as the slider, though I still need to confirm that the slider follows. Non-numeric text fails validation and takes the same path.

The test should set the saved count to 15 and open the dialog. It then types "5", "50", "500" into the text box inside the slider's up-down. It checks that the box still shows 500 before Enter, so nothing is clamped mid-typing. Then it sends Enter and expects both the box and `ScaledValue` to read 15. Finally it presses OK and reloads the configuration, expecting 15 to be saved.